In the literal syntax node, the code that pulls the type prefix (the text before "#") decides which tokens have one by switching on bare numbers such as 37 and 52. Nobody can tell which token kinds those numbers mean, and they break silently if the kind enumeration is reordered. The switch should name the token kinds it handles and behave exactly as it does now.

Right now the switch on LiteralToken.SyntaxKind matches twelve raw integers: 37, 38, 40, 42, 43, 44 and 47 through 52. For any of them it returns the text up to the first "#", found with InvariantCulture. Every other kind gets string.Empty. Those numbers are probably values of the SyntaxKind enumeration. Going by the prefix-before-hash rule, they appear to be the typed literal tokens (int, bit string, real, bool, the two string forms, char, wchar) and the duration, time-of-day, date and date-and-time tokens. I'll replace each number with its named Tree.SyntaxKind member and leave the body and the default branch alone.

The risky part is the mapping itself. I need to check each member's underlying value against the old number, especially the gaps at 39, 41, 45 and 46, so the kinds left out stay left out. A test should run one literal of each of these twelve kinds and check that the prefix comes back. It should also run an untyped literal and check that it still returns an empty string.